The form stack draws only the top form each frame unless that form explicitly asks for a full redraw during the same frame. Unity repaints the whole screen every frame, so any form pushed on top of another (a dialog over a list, say) makes the forms beneath vanish from one frame to the next. Forms under others should be drawn every frame, bottom first, and each should decide for itself whether it shows. Existing callers of DrawAllForms must keep compiling and working.

Right now Execute clears drawAll_, updates the top form, and OnDraw starts from the last index unless DrawAllForms set drawAll_ during that frame. In that case it starts from zero. That model fits a platform that keeps the previous frame's pixels, where redrawing only the top form is enough. Under Unity, whatever OnDraw doesn't paint in a pass is gone. So a pushed form leaves nothing of the forms below it on screen, and a form only gets its background back if it remembers to call DrawAllForms every frame.

The fix is to have OnDraw always walk forms_ bottom to top and reset the Graphics before each form draws, as it already does inside the loop. That makes drawAll_ pointless, so I'll drop the field and its resets in Execute and OnDraw. I'll keep DrawAllForms as an empty method rather than deleting it, because forms probably still call it. Its comment should explain that the request is always met. I'll keep iterating over a ToArray snapshot so a form that pushes or pops during Draw doesn't break the loop. An empty stack simply draws nothing.

The form-stack test currently checks that only B draws after the push, and then that A and B draw once B calls DrawAllForms. It should instead expect "B.Update", "A.Draw", "B.Draw" on the very first frame after the push, with no DrawAllForms call. I'll rename it to match. Forms that relied on being hidden beneath others may now show, so it is probably worth checking that each one draws sensibly when it isn't on top.